The tablet layout for branches fails when the branch list is empty, because an empty count is treated like any even count and needs a padded last row. An empty list should give just the header row, with no crash. The services tablet list has the same problem.

GetNiederlassungenAsList4TabletView puts the header pair first and pairs items starting at index 1. When list.Count % 2 == 0, it pads the last row with a "Dummy" partner. Zero also passes that test, so the padding step reads list[list.Count - 1], which is index -1, and throws. I'll add list.Count > 0 to that condition. An empty list then skips the padding step and gives only the header pair. Returning early would also avoid the crash, but the summary says the header pair always comes first, so I keep it.

GetServicesAsList4TabletView has the same padding logic and needs the same guard. Both summaries should say that an empty list gives the header pair alone. A test should check that an empty list returns exactly one element. It should also check that counts of 4 and 5 still produce the rows the summary describes.